When saving the result history fails partway through, for example while pruning old entries or writing the XML, the isolated storage file stays open. That keeps the log history file locked, and later saves then fail silently. The stream and the store should be released whatever happens, so the next save can go ahead.

Today SaveResultHistory declares isoFile and isoStream inside the try block. It closes them only at the very end of the happy path, after writing result_history through the XmlWriter. If anything throws earlier, such as reading or parsing the existing history, pruning to maxResults, or creating or writing with the XmlWriter, the catch swallows the exception. Neither object gets closed. The stream was opened with FileShare.None, so the history file probably stays locked until finalization, and later calls quietly fail too.

I'll move both declarations above the try, initialise them to null, and close them in a finally with null checks. I do this rather than nesting using blocks so the existing catch-all stays as it is. The null checks matter because GetUserStoreForAssembly or the stream constructor can fail before assignment. Stream goes before store. A test should force a failure mid-save and then check that a second save can open the file.